The backup/restore tool misreads a value that contains a dash or slash outside quotes. For example, `-DC:\Licensee-Old\` is cut at "-Old", so the folder is wrong. It should be read as one folder. The tool also leaves SQL Server connections and readers open after its checks, and those should be released once they have been used.

The command-line parser treats any "-" or "/" outside quotes as the start of a new option. It checks only `inString`, so a dash in the middle of a path such as `C:\Licensee-Old\` opens a bogus option. A slash inside a value does the same. I will also require the character to start an argument: either `n == 0` or the character before it is a space. I prefer this to telling users to quote such paths, because an unquoted path with a dash is an ordinary thing to type. Only a space counts as a separator here, so a tab before an option probably won't be recognised; that still needs a look. The test should back up into a folder named "Licensee-Old" with `-BL -LLICOLD`. It should check that the result ends with "#LICOLD.bck" and that only that licensee's databases are listed.

On connections: after `SqlUtil.ExistDatabase` checks the `-N` session database, `dbConn` is never disconnected, on the error path or the success path. I'll call `SqlUtil.DisconnectSQLServer(ref dbConn)` on both. The reader `dr` used to read the licensee code is never closed. The helper that returns it will open it with `CommandBehavior.CloseConnection`, so closing `dr` also frees that connection. The helper methods in the other files move their cleanup into `finally` blocks to match.